The project folders were renamed from their numbered forms (such as "001_JaldevexImageUploadColumn") to plain names like "Jaldevex.ImageUploadColumn". The tests still look for files under the old folder names, so they fail to find those files. The tests need to read from the new locations.

The farm page test, ShowsTheFeaturePropertiesAndEmptyLicenceTables, reads Feature.xml through a path built from SiteFixture.RepoRoot() and the hard-coded folder "001_JaldevexImageUploadColumn". That folder is now "Jaldevex.ImageUploadColumn", so File.ReadAllText would throw before the ProductName, Version and Description values are pulled out with the regex and compared against the page. The fix is to put in the new folder name and keep the rest of the path, src/Features/Jaldevex/ImageUploadColumn/Feature.xml, the same. I could pull the folder name into a shared constant. But each test names one path only once, so a direct rename keeps it readable.

The same stale prefix shows up in the rules tests. ProductKey reads ProductLicense.aspx.cs from "003_JaldevexImageUploadColumnPLLayou", and that needs to become "Jaldevex.ImageUploadColumnPL". I should also search the other test files for any leftover numbered folder names, because there are probably more. No new test is needed here. The existing tests only have to resolve their files again, so they now fail on real mismatches and not on a missing file.